When the image download is given a malformed or unsupported URL, creating the request throws before the error handling is reached, so the app crashes. Such failures should be reported as "error", the same result callers already get for bad responses and timeouts.

Right now the method builds the HttpWebRequest with WebRequest.Create and sets KeepAlive and Timeout before the try block. Only GetResponse and the stream handling are protected, so a malformed or unsupported URL raises out of Create and escapes to the caller. It never returns the "error" string that callers compare against. There is also a quieter edge case. If Create returns something that is not an HttpWebRequest, the "as" cast gives null, and setting KeepAlive throws a NullReferenceException, again outside the try.

I'll declare request as null before the try and move the creation and setup inside it. That makes every failure path go through the catch. The catch then has to guard request.Abort() with a null check, because request may never have been assigned. I'm keeping the ServicePointManager settings where they are. A test should pass an invalid URL and expect "error" back with no exception thrown.